When a player presses double with several seats bet, the first seat that can't be doubled (not enough balance or over the limit) stops the whole action, so later seats never double. Each seat should double on its own, and refused seats should keep their current bet.

Right now SendDoubleRequest wraps the whole loop over a copy of seatBetDict's keys in one try/catch. When AddBet throws for a seat, the exception leaves the loop, OnError reports it, and every seat after that one is skipped. The doc comment even says it doubles "until one is refused". Which seats get doubled then depends on the order of the dictionary keys, and that isn't what players expect. I'm assuming AddBet throws for balance or limit failures and leaves that seat's bet untouched. That still needs a look.

The fix is to move the try/catch inside the loop. Each AddBet then gets its own handler: a refusal calls OnError and the loop goes on. I'll keep iterating over a copied key list, since AddBet probably changes seatBetDict. The canBet guard stays as is. One catch: several refusals now fire OnError several times. That's probably acceptable, but the error display is worth checking. A test should set a balance that covers only some seats and confirm every affordable seat doubles whatever its position, while refused seats keep their original bet.